Bosses pick the wrong index on parts of the road. The distance cycle is 103000, but the count of completed cycles is based on 100000, so from 100000 to just below 103000, for example, the index already jumps ahead. Bosses should stay in step with the cycle they belong to.

At present the preset step takes `mod` as `csMove.Inst.MoveX % 103000` and compares it with the trigger values that follow. `div`, though, is `Mathf.FloorToInt(MoveX / 100000f)`, and it shifts the boss index by `csData.totalBoss` per block. Because the two use different periods, they drift apart. Between 100000 and 102999 the position is still in the first 103000 cycle, yet `div` is already 1. The stretch where they disagree gets longer with every cycle: 200000–205999, then 300000–308999, and so on. A trigger that falls in one of those stretches gets the next cycle's boss.

The fix is for `div` to divide by the same period that `mod` uses, so both come from one cycle length. I will update the comment to say "cycles of 103000". The example in the comment, 250000 giving 2, still holds. I considered changing `mod` to 100000 instead, but the trigger offsets are probably tuned to the 103000 cycle, so it is safer to move `div`. A test should place MoveX just past a multiple of 100000 but below the next multiple of 103000, land it on a trigger, and check that the boss index has no extra `totalBoss` shift.